Loading table rows into models fails when a numeric or date column holds a database NULL. For example, an additional-products row with no price, or with an empty add or update date, cannot be converted, so the model comes back only partly filled. These mappers should tolerate NULLs in such columns and still fill every other field. The same holds for the payment, log and enrollment tables.

Each mapper calls Convert.ToInt32, Convert.ToSingle or Convert.ToDateTime directly on the DataRow value. When the column is NULL the value is DBNull.Value. Convert.ToString copes with that and returns an empty string, but the numeric and date conversions throw. The exception lands in the surrounding try, so the fields after the failing one stay unset. That is why I leave the string fields alone and only touch the int, single and DateTime conversions: ADDITIONAL_PRODUCTSID, PRODUCT_PRICE, ADDDTE and UPDDTE here.

I route those values through a shared DbValue helper that maps DBNull to null before the Convert call. Convert already turns null into 0 or DateTime.MinValue, so this stays a one-line edit per field. Writing explicit IsDBNull checks in every mapper, or making the model properties nullable, would cost far more. I apply the same edit to the AuthorizeNetLog, VendorPayments, FeePayments and IntRcbEnrollmentResponse mappers. I still need to check where DbValue lives and that every mapper can reach it. A test should feed a row with NULL price and dates and assert the mapping does not throw, numeric fields come back 0, and later fields such as COMMENTS and NOTES are still filled.